When the app sends the device's GCM token to the server in the background, the local variable holding the registration request is called `myAccount`. The name suggests an account lookup and misleads anyone reading the push-registration flow. It should be named for what it does, with no change in behaviour.

The background task builds a `RegisterGcmToken` request from `ApiUrl`, `AppInternalVersion` and `InstCode`. It fills `In` with the user's mobile number, key and token, then calls `Execute(null, true, 45)`. If `ResultCode` is 200, it sets the "RegisterGcmTokenToServer" preference in "general" to false. The variable is named `myAccount`, probably a leftover from copying another request's code, and it hides the intent. I am renaming it to `registerGcmToken` so it matches the type and the preference key.

This is a pure rename inside one lambda. The construction, the call arguments, the 200 check and the preference write stay exactly the same. Nothing outside the closure refers to the local, so no other code has to change. The same naming cleanup is happening in other files, so it fits that pass. No new test is needed. Building is enough, plus a quick check that token registration still clears the flag on success.